When connecting to an OctoPrint or Moonraker printer, the code tries several ports and, if none answer, rethrows an exception. The local variable holding it is called "first", but it actually holds the error from the last port tried. This misleads anyone debugging connection failures. The name should match what is really reported, with connection behaviour left exactly as it is.

In both `Octo()` and the Moonraker probe, the port loop assigns the caught exception to `first` in every catch block and never checks whether it is already set. Each failure overwrites the previous one. So when `port` is still 0 after the loop, the exception rethrown is the one from the last port tried: 5000 for OctoPrint, and 7125 or 80 for Moonraker depending on whether `info.Model` contains "Neptune". A reader who trusts the name would look at the wrong port's failure.

I could keep the name and add an "only if null" guard so it really holds the first error. That would change which message users see, though, and nothing suggests the first port's error is more useful. Renaming to `last` in both methods keeps behaviour identical and makes the code tell the truth. When `webPort` is set, only one port is tried, so first and last are the same anyway. The 401/403 path in `Octo()` still throws `UnauthorizedAccessException` immediately, so it is unaffected. If there are tests, one could check that when every probed port fails, the rethrown exception comes from the final port in the order used.